The controller-map drawing code in the input editor calls a set of shared helpers whose names do not match what they do. One that checks whether a list control changed reads like a generic "inner flag" test. One that sets label and field widths sounds like a slider range. Its closing partner sounds like it wipes panel state, and a popup accessor claims to return an index. Anyone editing the joystick, keyboard, mouse or custom controller panels has to read each helper to know what it does. The helpers should be named for their real purpose, with the editor's behaviour unchanged.

Today each element-properties panel follows the same pattern. DrawJoystickMaps_ElementMapProperties and its keyboard, mouse and custom controller siblings first call IsInnerFlagSet on the selection list and return early if it is not set. They then call ApplySliderRange with a label width and a field width, both worked out from colWidth and ColumnSpacing. They draw their fields, and they call ClearPanelState before every exit after ApplySliderRange. Action categories are drawn by DrawMapCategoryPropertiesActionCategory, and the chosen category is read back through GetPopupSelectedIndex. The layout and element list boxes reach related controls through GetInnerState and GetSecondaryState. When maps change, a refresh is switched on with SetPrimaryFlag.

Nothing here is broken at runtime. The problem is that the names describe storage slots instead of intent. ApplySliderRange and ClearPanelState are really the opening and closing of a width section, so I will rename them to BeginWidthSection and EndWidthSection to make the pairing visible. IsInnerFlagSet becomes IsControlChanged. GetInnerState and GetSecondaryState become GetParentControl and GetRootControl. SetPrimaryFlag becomes SetChildRefreshEnabled. GetPopupSelectedIndex becomes GetPopupSelectedValue, because the caller compares the result with zero and treats a negative result as "no category", which reads more like a stored value than a position. DrawMapCategoryPropertiesActionCategory becomes DrawActionCategoryPopup. The keyboard panel's IsPopupOptionEnabled and SetBehaviorFlag also get clearer names, since that call draws the popup and reports a change.

I could add new-named wrappers and keep the old ones. I would rather not, because two names for one helper leave the confusion in place and let new callers keep using the misleading ones. A straight rename across every partial-class file keeps one vocabulary. SetEnabledFlag already says what it does, so it stays as it is.

The main edge case is the begin/end pairing. The joystick panel returns early when ElementIdentifierIdOf(aem) is negative, and the mouse panel does the same when the identifier is not in Consts.unityMouseElementIdentifierIds. Both paths must still call EndWidthSection, so I will rename those calls in the same way. Other exits need checking too. The early returns at the top of each panel come before BeginWidthSection, so they need no closing call. The helper definitions and every caller in the joystick, keyboard, mouse and custom controller files have to change together, or the class will not compile. Other callers may exist elsewhere in the editor, which I still need to search for.

Because this should be a pure rename, the test is that nothing visible changes. Each panel should appear only when its list control reports a change and a row is selected. Labels and fields should keep their widths. Choosing a negative category should still leave an action list with only "None". Changing a modifier key should still write the property and ask for a refresh. A build with no leftover references to the old names confirms the rename is complete.